The line that sets the card lookup key for a credential casts the high-assurance GUID to a byte array, even though both keys are meant to be raw bytes fed to the same hex encoder. The cast adds noise and makes it look as if the two key forms differ. Tidy it up without changing which key is stored.

The code chooses `@cardIdentifier` by card type. For HIGH_ASSURANCE cards it hex-encodes `credential.HighAssuranceGUID`, and for all other cards it hex-encodes `credential.FASCN`, both through `HexEncoding.ToString`. The GUID branch carries an explicit `(byte[])` cast. The comment just above stresses that findCard and deleteCredentialByIdentifier must receive the same form of key. A cast on only one branch suggests a conversion is happening there, and that could lead a reader to mirror it, or drop it, elsewhere. As far as I can tell, the property is probably already a `byte[]`, like `FASCN`, so the cast does nothing. I still need to confirm that, because if it is some other type with an explicit conversion, removing the cast will not compile.

I am only dropping the cast. The conditional on `CardType`, the encoder, and the parameter stay exactly as they are. I am not adding a helper to share key-building with the lookup and delete paths, because that belongs in a separate change. No other code needs to change. A test should confirm that the stored `@cardIdentifier` still equals the hex of the GUID bytes for a high-assurance card and the hex of the FASCN for any other card, and that findCard then locates the saved card.